The toolbar setup code stores the saved "toolpos" offset in a local with a misspelled name, `preTtoolPos`, which sits next to the correctly spelled `preCursorPos`. The typo makes the code harder to read and search, and it invites mistakes when someone edits it. The variable should be named correctly in the toolbar manager and in the UI toolbar manager that shares the same pattern. Toolbar behavior must not change.

In `Awake`, the `ToolBarManager` reads the "toolpos" preference with `PlayerPrefs.GetInt` into a float named `preTtoolPos`. Later it adds that value to `ToolBarWorldPos.y` to set `BottomToolbar.transform.position`. The stray "T" is just a typo. It breaks the naming pattern of its partner `preCursorPos` and makes a grep for "ToolPos" miss it. I'm renaming it to `preToolPos`. I'm not extracting a shared helper or tidying the surrounding code, because the goal is a pure rename with no change to behavior. The int-to-float read, the default of 0 and the arithmetic all stay exactly as they are.

The variable is a local, so I only need to update its declaration and its single use in this method. `UiToolBarManager` has the same misspelled local, where it feeds `BottomToolBarAnchor.pixelOffset.y`. I'll rename it there too so both classes match. There is no new logic to test. The check is that the project compiles and that the bottom toolbar still lands in the same place with and without a saved "toolpos" value. I should also search the project for any leftover `preTtoolPos`.